This file imports several namespaces it no longer uses: Zenlavio.Config, Zenlavio.Event.Controller, Zenlavio.Event.Model and Zenlavio.Tianti.Controller. They add needless dependencies on the event and Tianti modules and clutter the header. Remove those imports and leave the file's behaviour unchanged.

Right now the file pulls in Zenlavio.Config, both Event namespaces and Tianti.Controller, next to the chat, shop, recharge-shop, hero and UI imports it actually needs. The same cleanup is under way across the shop, map and equip views, so this file should match. Stale imports make it look as if this view depends on the event or Tianti systems. That makes it harder to see what the view really relies on, and harder to move or split those modules later.

I'll delete only those four directives and keep every other import as it is. Before removing each one, I need to check that nothing in the body uses a type, static helper or extension method from that namespace. An extension method is the easy one to miss, because the call site never names the namespace. There is no runtime behaviour to test. The check is that the project still compiles cleanly and the shop screens open and work as before.